The 2013 team ID list and the 2012 option-file team ID list are each filled by their own reader, and the two repeat the same parsing of the semicolon-separated teams file. They should share one reader so the file format is handled in one place and the two cannot drift apart.

LireIDTeams_2013 in ModuleBase reads Path_ID_Teams_cfg with File.ReadAllLines. It skips the first line and fills Table_ID_Teams_2013 with Index set to line number minus one, then Index_Team, ID, Name and Real_Name from the first four fields. LireIDTeams_OF2_2012 does the same work with a StreamReader into Table_ID_Teams_2012_OF2. I'll generalise the 2012 reader into LireIDTeams, which takes the table and the path as parameters, because it already carries the encoding comment and the four-field caveat. LireIDTeams_OF2_2012 keeps its Version_DLC_OF selection of Path_ID_Teams_2012_cfg and then calls the shared reader. That choice of path has to stay outside the shared routine because it only applies to 2012.

I'll delete LireIDTeams_2013 and have Main_2013_Form call LireIDTeams(Table_ID_Teams_2013, Path_ID_Teams_cfg) instead. Any other callers of LireIDTeams_2013 still need checking. Both readers use Encoding.Default, so the 2013 encoding does not change. A test should confirm that the 2013 table gets the same rows and Index values as before, starting at 0 after the header line. A line with fewer than four fields still throws, as it does today.